The employ (hire-a-friend) flow in battle has no end-to-end coverage. When the girl drops under roughly a third of her life, an Employ button should appear. Pressing it brings in a level-12 friend for a timed stint, then returns the girl with the button gone. Without a test, regressions in this swap-and-return can slip through unnoticed.

The existing battle tests already cover entering the first stage and levelling, including checks that the girl sits at level 5 and the friend at 12. None of them drive the employ path through the HUD. I want a test that enters the first stage, remembers Field.ActiveCombant as the girl, and lets the drone's shots wear her down until a GameObject exists at the HUD's AnchorBottomRight/Employ path, using FightResultTests.RunUntil with a 30-unit budget. Then it pushes Employ and checks that the active combatant is now the friend at info.level 12. The name label under Girl1/CharHPBar1 should read LV12, and EmployCountTimer should read "19:00".

The friend's time comes from a skill row of about 20 seconds, which I infer rather than read, so I wait up to 21 for the active combatant to be the girl again. Then the friend should be gone from PlayerCombatantHash, the label should read LV5 again, and the Employ button should not exist. Those final checks pin down the cleanup. If any of it is missing, swapping back and leaving the friend registered, the label stale, or the button visible would pass unnoticed.